A long press on a LongPressButton is cut short as soon as the finger or cursor slides off the button: OnLongUp fires early and the once-a-second repeats stop. The long press should last until the pointer is actually released, even if it drifts off the button.

Right now OnPointerExit checks mIsPressing and mIsLongPress. If both are set, it clears mIsPressing and invokes OnLongUp. So any small drift off the button's rect ends the hold. The repeated long-press callbacks probably depend on mIsPressing, so they stop too. A short press that leaves the button is not touched by that handler, and its release still reaches the else branch that invokes OnClick.

I'm going to drop IPointerExitHandler and the OnPointerExit method completely rather than tune the condition. Unity sends the pointer-up to the object that got the pointer-down, so OnPointerUp already ends the gesture. It probably fires OnLongUp for a long press and OnClick otherwise, which I still need to check. With the exit path gone, OnLongUp can only come from one place, so it can't fire twice.

A test should hold past LongPressTime, move off the button and keep holding. The repeats should continue, and OnLongUp should fire exactly once, on release.